The protected virtual methods CreateReadCommand and CreateWriteCommand take a parameter named just "c". That single-letter name says nothing about what it holds, and it shows up in derived classes and in the XML docs. It should have a descriptive name, with no change in behaviour.

Right now CreateReadCommand returns c plus COMMAND_END. CreateWriteCommand returns c, then value.ToString(), then COMMAND_END. The parameter is documented as "String to create command from," but the name "c" doesn't convey that. Since both methods are protected virtual, subclasses read and override them, so the signature counts as part of the extension surface. I'm renaming the parameter to "command" in both methods and updating the matching param tags, so the XML docs stay consistent and don't produce warnings.

This is purely a rename and the returned strings stay identical. C# overrides match on types, not parameter names, so existing overrides still compile. Overrides that keep "c" might draw an analyzer warning about mismatched names, though, and I still need to check whether any caller passes the argument by name. Existing tests that compare the output of these methods with and without a value should pass without any changes.